Every activity popup is currently generated only as a bare shell: an audio source, a working close button, and the activity's class attached with whatever the generic fill provides. The drag-and-drop, line-matching, quiz and other activity boards need hand-built layouts with their own numbered, tagged buttons. Those boards must take priority over the generic shells. Other setup code also needs to reuse the basic popup shell and the tagged-button helper.

Right now Prefabs.Popup does three jobs. It creates the prefab through Host.Prefab, adds an AudioSource, and wires ButtonClose to the close button. It then looks up the class for root.name through ClassOf and adds it, returning null when there is none. RegisterAll calls it only for names in Activities whose prefab Resources.Load does not already find, and then runs Fill on the result when it is not null. Other board code cannot get just the shell, because the class is always attached.

I'll split the function. Popup keeps the shell work and returns the GameObject. A new Activity calls Popup, then adds the class exactly as before, keeping the null case. The loop in RegisterAll switches to Activity, so plain popups build the same way as now.

Four new classes, one each for G1 through G4, each get a Register call. I run them before the loop. A board they create then probably makes Resources.Load return non-null, and the loop skips that name. The four Register bodies start out empty. Until they are filled in, the output should match today's.

Those classes will need numbered buttons that pass themselves to their handler. So Tagged becomes public and returns the UIButton, which lets callers adjust it further. Its existing callers ignore the return value, so nothing else has to change.

A test should check two things. First, a name with no class still gets its close button and audio source but no script. Second, a name that is registered ahead of the loop is not rebuilt by it. I still need to check that Host.Prefab registration really is visible to Resources.Load.